The test host's main window should open each job (Form 16, Form 16A, their mailings) in its own window, on demand and in any order, the way a user does, instead of holding all four controls at once. The Form 16 options test must follow.

Today OptionsSavedByTheWizardAreReadBack sets txt80GSubject, chkTurbo and CheckBoxSharedata on window.Form16. It calls SaveOptions, disposes the window, then opens a second main window to check that the subject comes back. That relies on the main window owning a single long-lived Form16 control. Once each job opens in a window of its own, window.Form16 no longer fits. I use window.OpenForm16(), which the sibling tests in Form16Tests and StartTests also call, to get the wizard, set the fields, and save.

Reading back by opening the wizard a second time within the same main window is now a real round trip. The new wizard instance has to load the saved options, so I can drop the second OpenMainWindow. The test should still pin down two things: the reopened wizard shows "PM Relief Fund", and gOptionsDt's IsShareData is False. The options file is still deleted afterwards so other tests start clean.